The effect-object tests check things like bonkers and joints, but they never check the lightning and laser items. Charging lightning on each bounce and discharging it toward the cursor is untested. So are lightning strikes that scale with how many items carry a tag, the laser array firing from points along its line, and the laser switcher changing direction on each bonk. Any of these could break without a test failing. I want tests that pin down each of these behaviours through the points awarded to cabbages and the visible state of the counter and the bolt.

The test class already builds boards with `WeaponBoard` and `ItemBoard`, gives items by prefab, fires, and steps the simulation with `Player.Seconds`, `Player.Frame` and `Player.Until`. The existing tests in this file assert on joints and bonker activity. Lightning and laser effects have no coverage here. Their results are spatial: something gets bonked along a line. So I need a target whose score I can read, and cabbages suit that. They hold `points`, and the board's game state machine tracks them through `AddActiveCabbage`.

First I add a small helper that spawns a cabbage as a trigger circle of radius 0.3 at a given position and registers it. I deactivate the GameObject while adding components so that Awake and OnEnable run once everything is configured. I also add a helper that builds a pooled lightning strike prefab with a `LineRenderer` and `LightningStrike`. It assigns an empty `SFXInfo` so that playing the strike sound does not hit a null. A third helper builds a laser prefab: a kinematic body, a trigger box, a `Laser2D` with `blockLaser` off and a short `holdDuration` of 0.3, and a `Bonker` carrying the value I want to see land on cabbages.

For charge and discharge, I use a `LightningItemEffect` with `voltagePerBounce` 3 and a threshold of 2. I put a shelf collider under the spawn point so the ball bounces once within a second. The counter text should then read "3". I then point the cursor at the cabbage and right-click. After one frame the cabbage should hold 3 points, and the counter should read "0" and be hidden. That pins both the accumulation and the reset after discharge. It probably depends on the mouse-position field on `playerInputManager` being writable by tests, which I still need to confirm.

For the general lightning effect, I make the start ranges and the end Y range degenerate so the bolt is deterministic. The start is fixed at (3, 5), and the end X is locked to the start X with end Y at -5. A cabbage at (3, 0) lies on the bolt. With `bonkPower` 10 and `multiplyByItemsWithTag` counting two tagged cloud items, I expect 20 points and a strike drawn exactly between those endpoints. The case I want to catch is the multiplier counting the rod itself or counting each strike twice.

For the laser array, I place two line points from (-2, -3) to (2, -3). Right after setup, one laser should exist at the first point, rotated 90° so that it fires up across the line. Only the left cabbage should score. After one shot and the return to aim state, the next point fires and the right cabbage gets its 4. For the switcher, I build the object by hand with a child laser and call `OnSpawn`. A fired ball bonks it, so the left cabbage should score first and the right one after the second shot. That shows the direction flips and does not just fire both ways at once.

The waits are chosen against the 0.3-second hold, giving a little margin with 0.4 and 0.5 seconds. I assert points as tuples so that a stray hit on the other cabbage also fails the test. No production code needs to change. If a test exposes a bug, I fix that separately.